The pathfinding budget and stats misbehave. When both sides' path queues together fit within the per-frame total, each side should build its whole queue, but this is decided from a derived weight rather than the actual counts. Separately, invalid paths are also counted as newly built ones, inflating the "new paths" stat.

Where the budget is split, the branch that lets each side build its whole queue is guarded by `weight <= 1f`. The comment there states the real rule: both queues together fit within Total. Weight is probably a float ratio derived from the queue sizes, so testing it can disagree with the integer fact at the boundary, or when weight is defined differently. I compare the integer counts directly with `f + e <= Total`. That is exact and matches the comment. The split branches before and after it stay as they are.

In the job's stats flush, `done` includes paths that turned out invalid. Those are already added to PathInvalid, so adding all of `done` to PathNew counts them twice. PathNew should get `done - invalid`, guarded by `done > invalid` so it never adds zero or a negative amount. A test should pin the case where the queues sum exactly to Total, where each side gets its full queue. It should also check that PathNew plus PathInvalid equals the number of paths processed.